The registration activity, and the accounts fragment elsewhere, contain locals that are assigned and never read. There is an IAppInfo resolved in OnCreate, a nickname re-read in the create button's click handler, and a UserService resolved in LoadAccounts. They add noise and compiler warnings, and they hide what the code actually depends on. They should go, with no change in behavior.

In the registration activity, `app` is resolved from `DIService.current` and never used afterwards. Inside the `btnCreate.Click` handler, the nickname EditText is found again and its `Text` is read into `nickname`, but the handler only awaits `Register()`. `txtNickname` is already a field, so `Register()` probably reads from that. In `LoadAccounts`, `us` is a `UserService` that is resolved and ignored, because the account list comes from `ClientPacketHandler.Broker.AllAccounts()`. Deleting these locals is the smallest fix.

The one risk is a side effect. `Resolve` might create or initialize something that later code relies on, such as a lazily built singleton. I still need to check how `IAppInfo` and `UserService` are registered in DIService before I assume the calls do nothing. A meaningful test is limited to behavior: registering from either the button or Enter still sends one request, and the accounts list still fills in.